The MaLi and S31 tests each carry their own copy of the same check for the ad reward tip's OK: the wait screen appears, the video ad is shown, then play resumes. They should share one definition, so a change to that behaviour means one edit, not two.

In the MaLi test, after checking the credit, the "Play 25" tip text and "Ads: 0", I capture output while clicking AllMessage_OK. Inside that capture I advance one frame, assert WaitUI exists, and wait up to 200 frames for MaLiFlow to reach "PA_Play". Afterwards I assert the output has "Ad shown: video". The S31 test repeats this block word for word. Only the condition differs: S31 waits for S31Flow to become "Wait_Play". So the only part that varies is the "play goes on" predicate.

I'll move the block into GameTest as a protected static helper that takes that predicate as a Func<bool>, and call it from both tests. Each test keeps its own follow-up checks, so MaLi still asserts that WaitUI is gone and "Ads: 25" afterwards. Nothing the tests assert should change, including the 200-frame limit and the exact output text. The Host refactor that makes Press and Click share a lookup runs alongside this, and Click's down-frame-then-up-frame behaviour must stay the same.